The static admin helpers quietly do nothing when the admin console is missing: cheats come back empty, enabling is skipped and chat lines are dropped. The console is meant to always exist beside the controller. A missing console should fail at once instead of hiding a setup mistake.

Today popLastCheat, enableAdmin and addChat each check whether AdminPopup.instance is null. When it is, popLastCheat returns null and the other two return without doing anything. The controller starts in the first scene, and the admin console it enables sits next to it, so a null instance points to a broken scene or a broken test setup. The guard hides that. A cheat or chat line is lost with no error. I could keep the guards and log a warning, but that still lets bad setups run. Calling straight through makes the fault throw where it happens.

Callers of popLastCheat may treat null as "no console". That case goes away, but null can probably still come back from the popup itself when no cheat is queued, so those callers need a look. Controller.onControllerInit probably reaches enableAdmin. The test setup must therefore create an AdminPopup placeholder before calling it, or every controller test will throw. Tests should confirm that with a console present, each helper forwards its call.